The error-reporting code in NetworkRequestManager is hard to read. It has redundant `(object)` casts inside interpolated strings and in the `Debug.LogError` calls for the timeout and failed-result paths. Tidy these two spots so they read like normal C#. Logged messages and callback behaviour must stay exactly the same.

When a request runs longer than `parameters.MaxSecondsBeforeTimeout`, or the result is not successful, the code builds an error string, logs it with `Debug.LogError`, and passes it to `OnCompleteFailedCallback`. In the timeout path, the interpolation casts `MaxSecondsBeforeTimeout` and `URL` to `object`. Both paths also cast the string to `object` before logging. None of these casts changes the output. Interpolation formats the value the same way whether or not it is boxed, and `Debug.LogError` takes an `object`, so a string converts to it implicitly. The casts only add noise.

I'll remove the casts and keep the string text and the callback calls as they are. This is a cosmetic cleanup, so I'm not adding a helper to share the log-and-invoke logic between the two paths. If a test exists, it should check that the timeout message and the unsuccessful-result message reach both the log and the failure callback with the same text as before.